Across the interop wrapper classes, the local that receives the native exception pointer from il2cpp_runtime_invoke has a different name in each file: value here, num in some files, intPtr or ___exception_N in others. In PurpleFlowerLogic, value reads as if it were the method's result, and it sits next to intPtr, which really is the result. This makes the wrappers harder to read and to compare. The local should have one descriptive name everywhere. Every method must keep its current behaviour, including raising the native exception straight after the invoke.

In PurpleFlowerLogic, every wrapper method follows the same pattern. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), declares an IntPtr named value, and calls il2cpp_runtime_invoke with the method info pointer, the native this pointer and either null or a stackalloc'd argument array. The exception comes back through out value. Il2CppException.RaiseExceptionIfNecessary(value) follows at once. The invoke's return value goes into intPtr. Depending on the method, intPtr is then dropped, wrapped as an IEnumerator or Il2CppSystem.Object, unboxed for MoveNext, or turned into a string with Il2CppStringToManaged.

The trouble is only the name. value suggests a returned value, but it holds the exception, while intPtr holds the actual result. The same mismatch shows up elsewhere under other names: num in IZEBrains, intPtr in Squashtang, and numbered ___exception_N locals in IZEMgr. I want one name that states what the slot holds, and exc is short and clear. A longer name such as exceptionPtr would also work, but exc keeps the already long invoke lines from growing.

I could instead pull the invoke-and-raise pair into a shared helper. That would change the structure of many generated-style methods and move the important check away from the call. The existing comment says that check must stay straight after the invoke, and the helper would make that harder to see. So I only rename the local. I leave the rest alone: argument arrays, null handling for ctrl, the NotNull call order, and the unused intPtr in the void methods.

The affected sites in this file are Start, StartCoro, GetRandomIdleSequence, the constructor, and the nested _StartCoro_d__4 members: System_IDisposable_Dispose, MoveNext, both Current getters, and System_Collections_IEnumerator_Reset. I need to check that each method body has no other local or parameter already called exc, or the rename would not compile. In the bodies I'm editing, the other locals are intPtr, intPtr2, ptr, enumerator and @object. The parameters are ctrl or none. So there is no clash here.

Inside each method the out argument and the RaiseExceptionIfNecessary argument must both change together, so the check still reads the same slot. A leftover reference to value would probably fail to compile anyway, since the declaration would be gone. The other wrapper files get the same rename. I haven't checked any files beyond those, so I still need to search the rest of the project for invoke sites that use other names.

No behaviour changes, so a test should pin down that nothing moved. A native exception thrown from Start, MoveNext or the constructor should still surface as a managed exception right after the call. StartCoro should still return null when the native pointer is zero. GetRandomIdleSequence should still return the converted string, and MoveNext should still return the unboxed bool. A build of the whole project, with no leftover references to the old names, is the main check.